When the selected product changes quickly, background lookups for earlier selections can finish last and overwrite DetailedSelectedProduct with details of a product that is no longer selected. The detailed view should always match the current selection. Separately, the background work reads the control's Parent off the UI thread, and that should not happen.

Right now DoWork calls WPFBLL.GetTescoSearchProvider with ctl.Parent as Window. That reads a dependency-backed property on a thread-pool thread. I will capture parentWindow on the UI thread before the worker starts and pass the local into the closure instead. The behaviour does not change: a non-Window parent still yields null. RunWorkerCompleted decrements _numWorkers and then writes the result into DetailedSelectedProduct without checking whether the selection has changed. Each selection change starts its own worker, so completions can land out of order and a stale one can win.

I don't want to cancel earlier workers. That would need cancellation plumbing through the search call. Instead, the completion handler compares ctl.SelectedProduct with newProductSummary and returns early if they differ. The decrement stays before that check so the worker count remains correct. A stale worker that failed is now silently dropped too, and that seems right.

A test should start two lookups and let the first finish last. It should then assert that DetailedSelectedProduct reflects the second selection and that _numWorkers returns to zero.